The customer grid fails to work when the site runs on Mono, because Mono's GridView does not support custom paging. On Mono, the grid should page through the full list of customers it is given, 20 rows per page, and show the correct page count.

The generated page class builds a GridView with AllowCustomPaging set to true, AllowPaging on and PageSize 20. With custom paging, the grid expects the binding code to hand it a single page of rows and to set VirtualItemCount to the total, so that, for example, 45 customers produce 3 pages. Mono's GridView has no AllowCustomPaging, so this setter cannot be used there. I am dropping it and keeping AllowPaging and PageSize, so the grid does its own paging over whatever list it receives. I am also replacing the old comment with one that explains this.

That is only half the change. The code that binds the grid probably still fetches one page of 20 rows and sets VirtualItemCount. That needs checking, and it must be changed to bind the whole customer list, otherwise only a single page would ever appear. Any VirtualItemCount assignment probably has to go as well. The markup that produces this builder should drop the attribute too. A test should pin down that binding 45 customers gives 3 pages, with 20 rows on the first page and 5 on the last.